The storage file names ("cf.bin", "as.bin", "gs.bin", "lg.bin", "ac.bin") are typed as literal strings in many places across the app. A typo or a future rename could leave code reading and writing different files. Each name should be defined once and shared everywhere.

In this activity, saving the configuration builds a CFileSystem on the literal "cf.bin" and writes both CGameParameters and CConfiguration into it. configure() opens "cf.bin" again and opens "as.bin" for CAppStaticstic. The same literals appear in other places: game launch, the specials handling, statistics, last-game resume and achievements. Nothing ties these copies together, so a single misspelling would quietly create a separate file and lose the user's data. I'll put named constants on CCommon (CONFIG_FILE, APP_STATISTICS_FILE, GAME_STATISTICS_FILE, LAST_GAME_FILE, ACHIEVEMENTS_FILE) and switch every caller to them, including the FileReset calls.

A local constant per class wouldn't help, because the names have to match across classes. The values must stay exactly the strings used today so existing installs keep their saved data. After the change I still need to search for any remaining ".bin" literals. A test should check that each constant equals its old string and that config saved in one place reads back correctly elsewhere.